When a courier accepts a delivery, the app skips the pickup. The first action offered is "Vou para Ponto 1", so the courier can head to the first drop-off without ever confirming arrival at point 0, the store. The central gets no record of when the courier reached the pickup.

After accepting, the first step should be "Aguardo no Ponto 0". It should follow the same rules as the other "Aguardo" steps: the courier must actually be near the point, and it records a status event. Only after that should "Vou para Ponto 1" appear.

Today, accepting an offer puts the delivery screen straight into the travelling state. The tests expect "(Vou para Ponto 1)" right after the courier says no to the post-accept prompt, after returning from the route screen, and after closing the contact view. The round-trip test confirms this. Its first status event for delivery 103 is "6 ponto 0", which is sent when the courier taps "Vou para Ponto 1". There is never a "2 ponto 0", so the arrival at the store is never recorded. Point 0 is treated as already done, so the flow has a gap right at the pickup.

Each later point already works as a pair: an "Aguardo no Ponto N" step that sends status 2 for point N, then a "Vou para Ponto N+1" step. I want point 0 to follow the same pattern instead of being special-cased. A freshly accepted delivery should start at "Aguardo no Ponto 0". Tapping it should send "2 ponto 0", and the next action should be "Vou para Ponto 1", which still sends "6 ponto 0". I could skip point 0 but silently log a "2 ponto 0" at accept time. That would claim an arrival that never happened. Reusing the existing step keeps one code path.

The proximity rule matters here. For point 1, a tap far from Praça da Sé sends nothing, and only the tap after a gps fix near it records "2 ponto 1". Point 0 should behave the same way. So the scripted round trip first sets the gps to the store coordinates (-23.5672, -46.6502), the same spot later used for point 2, and only then taps "Aguardo no Ponto 0". The script does not include a far tap at point 0, so I am not asserting that case. I should still check that the proximity check really covers point 0 and does not start at point 1.

Several things change together. Every test that lands on the active delivery screen after acceptance now expects "(Aguardo no Ponto 0)" instead of "(Vou para Ponto 1)". That covers the decline and slide flow, the route/Ligar/Voltar flow, and the incident-contact flow. The round-trip script gains the gps fix and the point-0 tap before "Vou para Ponto 1". The expected status list gains a leading "2 ponto 0". The rest of that list is unchanged: "6 ponto 0", "2 ponto 1", "6 ponto 1", "2 ponto 1", "6 ponto 1", "2 ponto 2", "3 ponto 2". In the courier history test, the script taps "Aguardo no Ponto 0" after accepting 101 and before opening the menu. That is probably needed so the later steps, such as tapping "A CAMINHO" in the history, still find the screen and delivery in the state they expect. I should look at whether the history listing depends on the delivery step.

Some edge cases need a look. "Voltar 1 etapa" and the "step 0" command must handle the new first step without stepping back before point 0. Resuming an already-accepted delivery should land on the right step depending on whether "2 ponto 0" was already sent. The "yes" path after accepting must still never show "(Vou para Ponto", because the existing assertion on that output stays in place.

The tests should pin down four things. The first screen after acceptance offers "Aguardo no Ponto 0". The exact ordered status list for delivery 103 now starts with "2 ponto 0". The invalid-code event stays "código inválido: ZZZZZ" with Situacao 3 at the end. The assignment assertions, such as delivery 101 going to courier 4 in the conflict test and to (1, 1) in the route test, are unaffected by the extra step.